The production section of the detail display misbehaves when products are filtered. If the stored product is filtered out, it picks the wrong list entry. If every product is filtered out, it throws. If exactly one product remains, the occupant is reset to product 0 instead of that product. Selection should always match what is visible.

The loop walks the filtered `products` list and sets `selectedIndex` to a list position. When the stored product isn't found, the fallback is `products.First().Index`. That is the first entry's array index into the full product table, not a position in the filtered list. So it can point at the wrong chooser entry or past the end. `First()` also throws when the list is empty. The fallback should simply be list position 0.

In the `products.Count <= 1` branch the chooser is hidden and `Production_ProductionIndex` is forced to 0. That is only correct if the sole visible product happens to be product 0. When exactly one product is visible, I set the occupant to `products[0].Index`, and use 0 only when none is visible. The empty case still resolves to 0 and returns early, and it no longer throws.

Tests should cover these cases. With no visible products, nothing throws and the index becomes 0. With one visible product that isn't product 0, the occupant gets that product's index. With several products and a filtered-out stored one, the first list entry is selected.